The result classes for the master-data stored procedures have no properties: no-delivery reasons, complaint reasons, constant values and broadcast messages. Callers get nothing from these lookups. Each class should expose the columns its procedure returns, so screens and services can read reasons, constant values and broadcast message details.

Right now USP_GET_NoDeliveryReasonMaster_Result, USP_GET_ComplaintReasonMaster_Result, USP_GET_ConstantValueMaster_Result and USP_GET_BroadcastMessageMaster_Result are empty partial classes. Anything that maps procedure output onto them has no properties to fill, so the data is lost. The execute helpers in this context class, such as USP_DEL_BroadcastMessageMaster going through ExecuteNoCount, stay as they are. Only the result shapes need filling. I'm doing the same for the vehicle and client result classes in the neighbouring files.

I'll declare the properties directly on these partial classes. Mapping by hand in every caller would be worse. Names have to match the procedure's column names (ndrId, corId, cvId, pName, pValue, bmId, typeName, msg, startDate, endDate, fName), because mapping is probably by name. Value types are nullable (int?, decimal?, DateTime?) so a NULL column doesn't break materialisation. A DateTime reference probably needs a System using in this file, which I still need to check. A test should run each GET procedure and check that the fields come back filled, including rows with NULL dates or values.